The story tests close dialogs by calling the Dialog object's Close method directly. A real player can only close a dialog by tapping its close button, so these tests skip that path. They should press the close button the way a player does, so they catch cases where the button is hidden, inactive or covered.

In StoryTests, Talk() waits until Host.Send("Dialog", "TypingEnd", null) answers "ok" and Dialog/closeBtn is active. Then it calls Play.Tap("Dialog", "Close"). A later test does the same after asserting that closeBtn is active. Calling Close on the Dialog object goes around the button, so a test would pass even if the button could never be pressed. Other suites in this set are moving to tapping the real control by path and sending it "OnClick": "0000/CloseBtn", "AProfile/homeBtn", "EmailYesBtn". The send now reports problems such as "is not active", "is not visible", or a button lying under a padlock.

I'll replace both Close calls with Play.Tap("Dialog/closeBtn", "OnClick"). That is the player's real gesture, and it lets the host's checks for active, visible and uncovered buttons apply. Talk() already waits for closeBtn to be active, so the tap should be accepted. I should still check that the button's OnClick probably routes to the same close behaviour, so that the later Read("0") and the state == 3 wait still hold.